The password prompt helper in the database commands, ReadMaxDbPassword, uses cryptic local names such as `pass` and `x`. That makes the key-handling loop harder to read than it needs to be. The names should say what the values hold. The prompt must behave exactly as it does today, because operators rely on it when entering MaxDB credentials, and this is part of a wider tidy-up of unclear local names.

ReadMaxDbPassword builds a SecureString from Console.ReadKey(true) calls until Enter is pressed. On Backspace it drops the last character if there is one and erases the echoed star with "\b \b". For any other key it ignores input once the length reaches 18. It keeps only letters, digits and the characters #, @, $ and _, echoing a star for each one kept. None of that is wrong. The trouble is that `pass` reads like the keyword-ish verb and `x` says nothing about being a ConsoleKeyInfo. I'll rename them to `password` and `key`. The sibling code I'm touching in the same pass gets the same treatment: `outputParams` becomes `state` or `response`, `strArr` becomes `values`, and `configManger` becomes `configService`.

I am deliberately not restructuring the loop, for example by pulling the allowed-character check into a helper or turning the if chain into a switch. Doing that would mix behaviour risk into what should be a pure rename. The 18-character cap, the character whitelist and the backspace guard stay exactly as they are. The only callers use the method's return value, so nothing outside it changes. A test, if I add one, should pin the existing behaviour by feeding simulated keys. It should check that disallowed characters are neither stored nor echoed, that input beyond 18 characters is dropped, that Backspace on an empty buffer does nothing, and that Enter returns the collected SecureString.